Editing the Predecessors value of a Gantt task that currently has no incoming links does nothing: the new predecessors never appear as links. Users expect that assigning predecessors to any task creates the corresponding dependencies, not only for tasks that already have some.

The predecessor-update routine collects the indices of every dependency whose End.Id matches the edited node. If it finds none, it returns true right away. It also takes the end node only from the first matching dependency. So a task with no incoming links exits before the loop over sourceCollection that adds dependencies. The value is accepted, but no link is ever built. The early exit only makes sense when the node itself doesn't exist.

My fix is to initialise end to null. When there are no existing dependencies, I look the node up in NodeById and return early only if that lookup also fails. When dependencies do exist, end still comes from the first one, as before. The routine then goes on to add the new links against the found node. The test should edit a node with no incoming links, set its Predecessors to "1", and check that gantt.Links becomes "0>2 2>1". That covers both the new link and the existing one it must keep.